Commands built by the central controller for vehicle transport still use the plain command type. They carry generic route nodes, not stations, and have no vehicle-specific data such as the load node, unload node or command type. OHT control logic needs real vehicle commands between stations, each with an ID taken from its sub control system.

Today MCS builds a plain Command from the part's MR, the SubCS, the part and two TXNodes taken from the route. The command's start and end nodes are typed as TXNode. Code that dispatches OHTs needs to know the stations it moves between, and it also needs the underlying route nodes for loading and unloading. So the builder should return a VCommand. Its ID comes from subCS.CurrentID++. It gets the start and end nodes cast to Station, and it also keeps the raw TXNodes. Command's StartNode and EndNode become Station, so the spot that assigns command.EndNode from GetEndNodeByGreetNode has to cast with `as Station`.

One edge case matters. If the start or end node is not a Station, the `as` cast yields null and the command ends up with no start or end station. A test should confirm that a route whose ends are stations gives a VCommand whose stations match. It should also check that the IDs go up by one for each command. I am making MCS partial so the vehicle-specific parts can live in a separate file.